The player's dragon knight data is held as a plain field on the player, so it does not follow what the server sends for the knight table. Knight screens and badges (such as unspent talent points) need current data. The player also needs a dragon controller that is ready once the player's data has been decoded.

Right now PlayerData holds dragonKnightData as a plain public field, while dragonData right next to it is a getter that reads DBManager.inst.DB_Dragon by uid. A plain field only changes when something writes to it, so it drifts from whatever the server pushes. With a DragonKnightDB registered under "dragon_knight" in DBManager, the simplest fix is to turn dragonKnightData into a getter that calls DB_DragonKnight.GetDragonKnightData(uid), the same pattern dragonData uses. I prefer that to keeping the field and copying into it from an onDataChanged handler, because nothing has to be kept in sync. The getter can return null before the table has rows, so callers like the talent-point check have to guard against null. Any code that assigned the field will no longer compile and needs a look.

Alongside that, I create a DragonController with a DragonAPI at the end of the decode that also runs QuestManager.Init, the tutorial decode and the gift decode, and then call Init on it. I'm not sure yet what Init needs from data that is decoded earlier in that same method, so I'll check that. Tests should check that the knight getter matches table updates for the player's uid and returns null before any row arrives, and that the controller exists once decoding is done.